Two problems in the copy-elements window's view model. First, the document-opened and document-closed handlers subscribed on the Revit application are never detached. After the window is closed, the dead view model keeps reacting to documents being opened or closed, and each new session adds another set of handlers. Second, the "select link instance" actions, on both the model-elements tab and the general tab, put the selection into whichever document was active before the switch. The selection should land in the document that hosts the link instance, which those actions have just activated.

In the constructor, the view model takes the UIApplication, passes it to the ReadService, and subscribes OnDocumentClosed and OnDocumentOpened on uiApplication.Application. The comment there even says the handlers are never removed in this class. The Application object outlives this window, so every closed window stays reachable through those delegates and keeps running its handlers. I want to detach them when the view closes. The close command's inner action already does the teardown work: it saves ModelElementsTabSettings and the Sets through _userSettingsService. That is the natural place to unsubscribe. To do it, I need the UIApplication available outside the constructor, so I'll keep it in a readonly field, _uiApplication, and unsubscribe from the same Application object I subscribed to. I'll also update the constructor comment so it says the handlers are removed when the view closes. Using ModPlus.UiApplication instead would probably give the same instance, but subscribing and unsubscribing through one reference is easier to follow.

The selection bug is a matter of ordering. SelectLinkInstance reads _readService.ActiveUiDocument first, then calls OpenAndActivateDocument with the host document's PathName, then calls SetElementIds on the UIDocument it captured earlier. That UIDocument belongs to the previously active document, so the selection goes there. The doc comment even records this behaviour. If I read ActiveUiDocument after activation, I get the host document. The general-tab counterpart, which uses SelectedLinkInstanceGeneral, has the same structure and gets the same fix. I'll update the summary so it says the UIDocument is read after activation. I'm assuming ActiveUiDocument returns the current active UIDocument each time it is read rather than caching one; I still need to check that in ReadService.

Edge cases. Unsubscribing a handler that is already gone does nothing, so closing twice does no harm. If the view can close without going through this command, the handlers would still leak, so I should check how MainView closes and whether every path runs this action. The unsubscribe happens inside the inner lambda after the settings are saved. If saving throws, the handlers stay attached. I'm accepting that, because it matches where the teardown already lives.

For tests: after the view closes, opening or closing a document should no longer call into the old view model. Opening the window twice should not cause double handling. For selection, with document A active and a link instance whose host is document B, the selection should end up containing the instance id in B, and A's selection should stay unchanged.